The balance-document download and link page mixes up branches and has a few other faults. When one branch ID is a prefix of another, such as 1 and 12, lookups, downloads and delinking for branch 1 also pick up branch 12's files, so a delink can delete the wrong branch's documents. Encrypted PDFs come out with extra trailing bytes. Uploads with server-script extensions should be refused with an alert. The PAN check on the docid 5 form should test the uploaded file's contents. Each branch should see and change only its own files.

The page finds branch documents with DirectoryInfo.GetFiles and patterns built as category, underscore, code number, underscore, BranchId, then a star: "FinancialSatement_…*.pdf", the FORM3CA/3CB/3CD variants for pdf and json, and the "*_Linked.json" or "*_Linked.*" names used by DeLinkDoc. The star sits right after BranchId, so nothing marks where the branch ID ends. With BranchId "1", the pattern also matches files for branch "12" or "15". For downloads that means another branch's statements get bundled in. In DeLinkDoc every match is deleted, which is the worst case.

I could add a separator to the pattern, such as BranchId plus "_*". But a plain financial statement is probably named exactly "…_BranchId.pdf" with nothing after the ID, so that pattern would miss it. Then I would need two GetFiles calls per pattern. A small helper is simpler. It runs the original pattern, takes the literal prefix before the first star, and keeps only files whose name is longer than that prefix and whose next character is '_' or '.'. Those are the two ways a real name continues after the branch ID: a suffix like "_1" or "_Linked", or the extension. If a pattern has no star, the helper returns the GetFiles result unchanged. I'll write it with Array.FindAll and an anonymous delegate to match the older C# style in the file, and route all four lookup sites through it. The GetFiles call in the upload loop that finds a free file name uses an exact name with no wildcard, so it stays as it is.

On edge cases, a file whose name is exactly the prefix, with no extension, is dropped by the length check, which is fine. The filter only looks at the character after the prefix. It leaves alone how GetFiles matches extensions, and the "*_Linked.*" pattern still relies on GetFiles for the rest. The prefix is cut at the first star, and all the current patterns have their first star right after BranchId, so that holds.

Next is the encrypted PDF path. After PdfEncryptor.Encrypt writes into strm, the bytes are read with GetBuffer. That returns the MemoryStream's whole internal array, including unused capacity past the written length. The base64 content and the bytes stored in Session["DocContent"] then carry trailing zeros. ToArray returns exactly the written bytes, so I'll use that.

In the upload handler, the extension is taken from FlUpload.FileName and put straight into the stored file name. I'll check it with CompuDMS.Compudmsindex.IsServerScriptExt before the name loop. I still need to confirm that this helper exists and covers the extensions we care about. On a match the handler registers a startup alert, calls fillDetails and returns, as the other rejection paths on this page probably do. In the docid 5 branch of the validation, strFIledata is checked for the PAN without being loaded from dirpath in that branch. So it is probably empty or left over from an earlier read. Reading it with File.ReadAllText(dirpath) first makes the check run against the file itself. I need to confirm that dirpath points to the uploaded file at that point.

Tests should set up files for branches "1" and "12" for the same code. The financial statement, tax-form pdf and json downloads for branch 1 should return only branch 1's files, including the bare "…_1.pdf" and suffixed "…_1_2.pdf" forms. DeLinkDoc for branch 1 should leave branch 12's linked files in place. An encrypted PDF's byte length should equal what was written, with no trailing zeros. An upload with a script extension should produce the alert and no saved file. A docid 5 file without the client's PAN should be rejected, and one containing it should pass.